The setup wizard's event handlers refer to their controls and fields by long, meaningless hex-like names, so the license-page handler and the bootstrapper checkbox handler are very hard to read or safely change. I'd like these references to use descriptive names for the Next button, license radio button, wizard state, bootstrapper checkbox, disk-space label and space amounts, with no change in behaviour.

Right now rbLicense_CheckedChanged checks whether the wizard state field equals SetupState.License and, if so, sets the Next button's Enabled to the license radio button's Checked value. CbBootstrapper_CheckedChanged copies the checkbox state into a flag, then writes MB2Str of twice the required amount, plus the master amount only when the flag is set, into the disk-space label. Both handlers work, but the names are opaque. A reader can't tell which field is the state, which control is Next, or which long values make up the disk figure without tracing declarations. The comments already carry most of the meaning, which shows how little the names help.

I'll rename the references to state, btnNext, rbLicense, cbBootstrapper, lblDiskSpaceLabel, AppSpaceRequired and AppSpaceMaster. These are pure renames, so the conditions and the arithmetic must stay exactly as they are. Adding comments instead would leave every other use just as hard to follow. The fields and controls are shared across the wizard's partial-class files and probably the designer file, so their declarations and every other reference have to be renamed together, or the build breaks. The same work covers txtPath, lblDiskSpace, restoreDrive, formText and m_sExePath elsewhere in the wizard. I'm leaving the bootstrapper flag field's name alone for now. A check should confirm that Next still follows the license radio only on the license screen, and that the label reads 230 or 200 for base 100 and extra 30.